When a channel's settings are edited in the channel detail view, changes made on the model-specific pages (such as the RTSP page's stream type) are not saved. After applying, the channel still carries its old configuration data. Edits made on those pages should be written into the channel's stored configuration, the same way the device dialog persists its pages, so that they survive reopening the application.

Today the channel view model registers feature pages based on the device model's DataDictionary and reports configuration reads. Nothing in its save path collects what those pages hold, so ConfigurationData on the DeviceChannel keeps whatever was loaded. The existing test only changed the title and then checked that the stored stream type was still Tcp. That is why the gap went unnoticed. The device dialog's pages already fill a string-to-object map through IConfigurationMapUpdater. I'll follow that pattern by hooking the save lifecycle. BeginSave starts a fresh dictionary for each save. OnSavePage lets each page that implements the updater write into it. FinalizeSave serializes the map with ConfigSerializer.Default. This reuses the page contract instead of having the channel view model know each page's settings.

There is an edge case when no page contributes anything. In that case I set ConfigurationData to null rather than storing an empty serialized blob. Creating the map in BeginSave rather than once keeps entries from a previous save from leaking in. I should probably check that the base class calls these hooks in that order. The test should change the RTSP stream type to Udp, apply, reopen, and read Udp back from the "Channel_Rtsp" element.